When a saved player starts the app again, the title never runs its login server chain (init, the data versions, Home). So the update prompt, notices, events and Home data never arrive, and tests have to make those calls by hand. The returning start should run the real chain, and the tests should cover it the way a player meets it.

Today LoginObject, on loading a saved user, arranges the user, pandas and pets. It then sets isInitDone, IsDone and sceneLoaded itself and stops the loading animation, so LoginCallback is never called. That means RestAPI.Init, the gamedata version requests and Home are all skipped. The tests work around this by calling RestAPI.Init and Home directly, or by invoking LoginCallback through reflection. I'll have the saved-user path call LoginCallback(SOCIALPROTOCOL.LOGIN, true), so the normal chain runs and finishes the login. With windows now coming from Init, the window loop in Update should also wait for GameManager.companylogoPassed, not just sceneLoaded, so notices don't appear over the logo.

For the tests, I'll add a StartFlow helper for the returning start. It clears the social info, boots on the same Game.DataPath, loads AppStart and runs until a given scene (RankingList by default). A caller can stop at AppStart to see the update prompt, or at the selector to see the attendance lotto. This lets EventsTests and StartTests drop their hand-made calls. A test should pin the request order: /init/, then the four /gamedata/ requests, then /home/.